In the folder-actions code of this controller, a local variable named FolderServiceClient shares its name with its own type, and it is written in PascalCase. That makes the calls hard to read. It should follow normal camelCase naming, with no change in behaviour, to match a broader cleanup of unclear local names across the HtmlPage controllers.

Right now the method builds a FolderServiceClient and stores it in a local named FolderServiceClient. It then calls GetActionsForAnyEntity and GetGlobalActions through that local. The name means well, but a local that matches its type name makes each call read like a static call on the class. It also breaks the camelCase rule that locals follow elsewhere in this code, such as userContext. I'll rename it to folderServiceClient. I'd rather keep it than inline a new client into each call, because inlining would make two instances where there is now one. Keeping one named local preserves behaviour exactly.

The variable is only used in this method's two calls, so those are the only references to update. I should still search the method body for any later use before I finish. Nothing observable changes: the same arguments go to the same service methods, including the one-element EntityActionType array. No new test is needed beyond existing coverage that the action lists still come back.